The mail and chat tests each carry an identical copy of the helpers that bring a new player to the garage with the entry popup closed, and that wait for text to appear on screen. Keep one copy so the two suites cannot drift apart.

Today MailTests has two private static helpers. Start calls GameStart.ToGarage, closes "InformWindow", runs a second and returns the game. Seen asserts that RunUntil finds the text on screen and returns nothing. ChatTests has the same Start body, comments included, and a Seen that also hands back game.Screen(). Copies like this drift: a fix to the popup handling in one suite would silently miss the other. I'll make MailTests the single owner, since its copy already carries the explanatory comments.

To serve both suites I widen Start and Seen to internal and have Seen return the screen after a successful wait, matching the chat version. Mail callers that ignore the result keep working unchanged. ChatTests keeps its own thin Start and Seen, which forward to MailTests, so its call sites don't change. The assertion message stays the same. Both suites passing as before is the check here.